A frame-rate field written with a decimal point, such as "V29.97", is read wrongly or fails to parse when the machine runs under a culture that uses a comma as the decimal separator. The frame rate should be read the same way on every machine, whatever the regional settings.

When the format parser meets a match that starts with 'V' or 'v', it takes the text after the letter and turns it into a double with double.Parse, which uses the current culture. The pattern writes a fractional rate with '.', so under cultures like de-DE "29.97" either throws or is read with the dot as a group separator. That gives a frame rate of 2997 instead of 29.97. Passing CultureInfo.InvariantCulture fixes the parse where it happens. I prefer that to changing the thread culture or editing the string before parsing. The existing comment says a missing number still throws, and the invariant culture does not change that.

The comment needs updating to explain why the invariant culture is used. A test should set the current culture to one that uses a comma separator and then parse a pattern with "V25" and with a fractional rate. It should assert that TimeSpanFrameField receives 25 and 29.97. Other places that format or parse the frame rate probably need the same check.